The login reply can say that a player is new and should be offered the tutorial, but the client ignores that flag. The login handler should read it and keep it with the player's info. That way the tutorial can pop up for new players once the daily login prompt closes.

Today the login success path copies uid, sesskey, the award dictionaries and the other reply fields into the player info, and then stores para.stPlayerInfo in PlayerModel.PlayerPocketInfo. Nothing reads a tutorial flag, so a new player is never marked for the tutorial. I'll read "tutorial_pop" with the same Value(data, key, default) helper the awards use, defaulting to 0L. That way an older server that leaves the key out still works and nobody gets the tutorial by accident. I'll pass the result through Convert.ToInt32 because the JSON number probably comes back as a long. I'll store it as an int, IsTutorialPop, and not a bool, so a numeric value the server might add later still fits. The class summary also needs to describe the new field.

The player info type needs the new property. The code that closes the login-award prompt still needs a look so that it checks the flag and offers the tutorial. A test should pin down that a reply with tutorial_pop 1 sets IsTutorialPop to 1, and that a reply without the key leaves it at 0.